In tank mode, ram detection switches on too early when driving sideways, and driving up or down never turns it on. Each axis should count only once it passes 60% of its own top speed, and the tank test should catch the early trigger.

In PlayerState_坦克, ramming is enabled when |_当前速度.x| passes 60% of _最大速度.x, or when |_当前速度.x| passes 60% of _最大速度.y. The existing comment puts that second bound at 3 × 0.6 = 1.8. So a horizontal drive probably trips detection well before reaching 60% of its own top speed, and vertical speed is never checked. The second clause was plainly meant to read _当前速度.y. I fix that clause rather than drop it, because dropping it would leave vertical charges unable to ram.

The existing test in 小游戏测试 cannot see the bug. It checks the detector only 0.1s after pushing the axis right, which is too early for either threshold, and then again much later. I move the first check to 0.5s, where the old vertical bound has probably already fired but the horizontal one should not have. Then 0.6s more, 1.1s in total, must show _C_攻击判断 active with velocity.x still between 3 and 6. These timings depend on the tank's acceleration, so I still need to confirm they sit clearly on either side of the new threshold.